The Garvolia API client handles payments, including cancelling them, but it has no way to work with purchases. The Aloha integration needs to submit a finished purchase for one or more loyalty members and get back a confirmation code and member notes. It also needs to cancel that purchase by confirmation code and void it by transaction. Failures, such as voiding an unknown transaction, should raise the same API exception that payment calls raise today.

The client's existing tests exercise payment calls against the in-process GarvoliaApiServer built from seed.json. They check that a rejected call, such as cancelling an already cancelled payment, surfaces as a GarvoliaApiException that carries the server's error message and the endpoint path. Purchases need the same treatment. I plan to add SubmitPurchase, taking a Purchase DTO, the participating Customer records and a status such as "final", plus CancelPurchase taking the confirmation code and VoidPurchase taking the purchase itself. They should go through the same request and error path the payment methods use rather than a separate HTTP routine, so error handling stays uniform. The response for submit should expose ConfirmationCode and MemberNotes.

The test server also has to change. It needs purchase endpoints, a Purchases collection recording Cancelled and Voided flags, and a member note for the seeded member M1001. The test will check that this note reads "Dana: credit balance 50.00", though the seed data may still need checking for that member and balance. A purchase with empty item and payment arrays must be accepted. The test should submit for M1001, then cancel and void, and assert that the single recorded purchase has both flags set. It should also check that voiding an unknown transaction id throws GarvoliaApiException, which probably means the server must return an error response for missing purchases.